The classification operator's code is harder to read than it should be. Its ToString builds the coefficient text in variables named as if they held "keywords". It also computes a features string that it never uses and reads ChildFeatures directly instead. The constructor call wraps plain nulls in array-type casts that add only noise. I'd like this tidied to match the naming cleanup in the other operators, with behaviour unchanged: the same constructor arguments, and exactly the same ToString text, trailing commas included.

In ToString, the coefficient matrix is printed through strbuffkeywords, keywordarray and keywordvalue. These names look copied from code that handled key words, but they walk the double[][] Coefficients. The method also sets strfeatures from ChildFeatures.ToString() and then never uses it. The return concatenates ChildFeatures itself, which also goes through its ToString, so the text is the same either way. I'll rename the accumulator to strCoefficients and the loop variables to row and value, like the renamed loop in the sibling operator. I'll also use strfeatures in the return, so the local has a purpose. Deleting strfeatures would work too. Keeping it makes the features part of the message mirror the coefficient and scores parts, which are each built into a local first.

The nested-brace format has to stay exactly as it is. The comment in that method says one row holding 1 and 2 prints as {{1,2,},}, trailing commas included. Anything that parses or compares these strings probably depends on that. Comparator.ToString() stays where it is. ChildFeatures.ToString() was already called first, so a null ChildFeatures would throw just as before.

In the constructor call, the outdoor key words, pairing modes and position constraint are passed as casted nulls, (CFeaturesComparator[])null, (CFeaturesComparator[][])null and (double[])null. If the callee has only one matching overload, bare null binds the same way. If another overload could take null at those positions, dropping the casts would make the call ambiguous or pick a different overload, so I still need to check that before relying on it. A test should pin the full ToString output for a small known configuration, and should confirm the construction still passes null for those three arguments.